The Server and Client classes each carry their own private copy of the same logging routine. It appends a line to the on-screen log list and also writes it to the game's debug log. The two copies can drift apart, and any other class that wants to put a line on screen has to write a third. I want one shared way to log that every class uses. Every message should still appear both on screen and in the debug output, exactly as now.

Right now Server has a private Log(string) that adds the text to global.stringArray and then calls SMDebug.Log. Client has an identical private Log. Server uses it for a failed startup result and for new-connection, disconnection and connection-lost packets. Client uses it for startup and connect failures and for the accept, failure, no-free-slot, disconnection and lost packets. The duplication exists only because each class needed the behaviour and copied it.

The backing list already lives as static state on global, next to randomData1, randomData2 and remoteIPAddress. So the natural home is a public static Log on global that wraps stringArray and SMDebug. Then Server and Client call global.Log, and their private copies are deleted. A shared base class for Server and Client would also remove the duplication. But it couples two classes that share nothing else, and it would not help other callers. A static helper beside the data it writes to is simpler. Keeping the exact order, list first and then SMDebug, keeps behaviour identical. One difference is that the method becomes publicly reachable, which is the point. Any thread-safety concern with stringArray is unchanged, because the same list is touched the same way.

Every call site in both classes has to switch to global.Log, or the build breaks once the private methods are gone. Other files that logged their own way probably deserve a look to see whether they should use it too. A test should pin down that one call adds exactly one entry with the same text to global.stringArray and also reaches SMDebug.Log. Ideally it also checks that a connection event on the server still produces its line.